The upload routines that send code relations are hard to read. Locals carry names like sC_Lv1Lv2s, gD_WorkOrder, i20 and i21, and one local, Lv2Code, looks just like the property item.Lv2Code that it is compared against. Several private upload methods also spell "Upload" as "UpLaod". I want these names to say what the values are, so the grouping and counting logic can be followed and reviewed safely. The upload behaviour must stay exactly as it is: the same requests, the same grouping, the same progress messages and the same upload-state marking.

In this file the main routine loads the product and the work order by OrderSN, checks that RelationPackages splits into at least two parts, and sends the work order with UpLoadWorkOrder before it uploads relations. The relation method reads every SC_Lv1Lv2Table row for the order with UpLoadState!=1, ordered by Lv2Code. It walks the rows and collects the item codes of one box. When the box code changes, or the last row is reached, it sends that box with InterfaceDockingWelteno.UpLoadProduction. After each accepted box it queues a box record, and at the end it sends all box records in one call. Only when that call succeeds does it mark the collected Lv1 codes as uploaded.

The trouble is only with names. sC_Lv1Lv2s and gD_WorkOrder repeat the type name with odd casing. i20 and i21 tell nothing, and the comment above them has to explain that one counts upload calls and the other counts items in the current box. The worst is the local Lv2Code: inside the loop it appears next to item.Lv2Code, so a line such as "item.Lv2Code != Lv2Code" is easy to misread. I will rename them to workOrder, rows, lv2Code, uploadCount and itemCount. That keeps the camel case the other locals already use and removes the clash with the property. I will rewrite the comment above these locals to use the new names. One progress message wraps a constant string in string.Format with no arguments, so I will pass the literal directly. The text stays the same.

I considered pulling the two nearly identical send-and-queue blocks into a helper, since the structure invites it. I am not doing that here. The two blocks differ in a detail that matters: the mid-loop block takes OrderNo, BatchNo, ProductCode and CodeDate from rows[i - 1], while the final block takes them from the current item. A helper would have to carry that difference correctly. This task is meant to be a rename with no change in behaviour, so I will leave the restructuring for separate work.

The same cleanup belongs in the sibling uploader files. They have the same gD_WorkOrder and sC_Lv1Lv2s style names, which I will change to workOrder, pendingLv1Codes, pendingLv2Codes, summaryRows and lastLv3Code. They also have private static methods spelled UpLaod..., which I will rename to UpLoad... along with their call sites. These methods are private, so the callers are probably only in the same class. I still need to search the project for any other reference by name, such as reflection or string lookups, before renaming them.

The edge cases are the existing paths, and they must be kept exactly. An empty or null result shows the "no un-uploaded data" message and returns. A box whose upload fails is cleared and its codes are not marked, and the box variables are reset outside the success branch in both cases. The last row closes the final box. Every rename has to cover all uses inside the loop, including the box record fields and the numbered messages. Missing one in C# would fail to compile. Reading each use against item.Lv2Code is the check that matters most.

A test should pin down behaviour rather than names. Feed a fixed set of rows across several boxes, with one box rejected by a stubbed UpLoadProduction. Check the sequence of requests and the child_relation count of each box record. Check that the box record for a box sent mid-loop carries the previous row's order and batch fields. Check the exact text and numbering of the progress messages, including the box-code success message. Check that only Lv1 codes of accepted boxes are passed to UpdateUpLoadStateByLv1Code, and that nothing is marked when the box-record upload fails.